The Pandora box activity has no end-to-end coverage. We should check that a returning player can open the Pandora box from the main city, open one free box, and then see the next box's diamond cost. Opening a box beyond what they can afford should ask them to recharge and send nothing to the server. Without this, regressions in the flow go unnoticed.

The activity tests already drive views through TestGame and helpers like Press, Text, Under, Sent and SentOnce. The main city requests the box data as it opens. The PandoraBox button's own request waits until that earlier one is answered. So the test has to let the main UI settle before clicking, or the view may never appear. I wait for MainUIView, then run a fixed number of extra frames, then click and allow up to 600 frames for PandoraBoxView.

Pressing the first closed box should send exactly one open_pandora carrying "active_sid: 2020, index: 1". The result is visible when the cost reads "1000" and box 1's open state is active. Pressing box 2 should then raise MessageBoxView with "Not enough diamonds." and must not send a second request, so I assert a single send. That pins down the client-side affordability check and the index numbering. This is a new test method only, and it probably depends on the returning player's diamond balance in the test fixtures staying below 1000.